The legacy DWG entity reader uses local variable names that misdescribe what they hold, and this makes the code hard to check against the format. In readDimension, the block-record index is called styleIndex and the DIMSTYLE index is called lineStyle. The extra-flags byte in the common entity header is called "unknown flags", even though its bits are tested for extended data and viewport presence. In the xdata reader, an APPID index is called handle, and the per-application record list is called temp. I want these names to match their meaning. Parsing behaviour must stay exactly the same.

In the common entity header, when R11Plus holds and _entityFlags has _hasExtraFlags set, the reader reads one byte into entityUnknownFlags. It then tests that byte against _hasExtendedData to decide whether to call readExtendedData. Later it tests the same byte against _hasViewport to decide whether to read and discard a viewport short. So these bits are understood and used. Calling the variable "unknown" suggests the opposite, and a reader will probably wonder whether the other bits were ever examined. I'll name it entityExtraFlags, which matches the _hasExtraFlags constant that gates the read.

In readExtendedData, the ExtendedDataRegAppName case reads a short called handle. That short is passed to getEntryHandle("APPID", ...), which turns it into an actual handle. Calling the raw index a handle invites confusion with table_id, which is the real handle. appIdIndex says what it is. The list variable temp is not temporary at all. It is the current application's record list. It lives across loop iterations and receives every following record through the null-conditional Add, and TryGetValue points it back at an earlier list when an application repeats. Naming it records makes that lifetime clearer.

readDimension is the most misleading case. The first short is stored in styleIndex but goes to getBlockHandle and ends up in template.BlockHandle. The optional short read under hasOption(32768) is stored in lineStyle but goes to getEntryHandle("DIMSTYLE", ...) and ends up in template.StyleHandle. Someone auditing this could easily think the block and style handles were swapped. They are not. The names are simply wrong. I'll use blockIndex and dimensionStyleIndex. I'll also reword the doc comment, which currently has to explain that "the first short, stored in styleIndex, is looked up as a block-record index". It should just state that the first short is the index of the dimension's block record.

I considered adding comments beside the old names instead of renaming. That would leave the misleading identifiers in place and depend on readers finding the comments, so renaming is cleaner. Every name here is local to its method, so nothing outside this file can be affected. I'll keep table_id as it is. It already reflects a resolved handle, and renaming it would widen the change for no clear gain.

There are no edge cases in behaviour, because the reads, their order and every condition stay the same. The -1 default for a missing DIMSTYLE index is still passed to getEntryHandle, as the existing comment describes. An APPID that does not resolve still maps to key 0, and records seen before any RegAppName are still dropped by the null check on the list. I need to rename every use consistently. That includes the out parameter in TryGetValue, the Add into _entityExtendedData, and the final Add at the bottom of the loop. If one is missed, the build breaks rather than the logic changing silently.

Existing reader tests should pass without modification. If coverage is thin, a useful test would read a legacy file containing a dimension with a non-default style and block, and assert that BlockHandle and StyleHandle resolve to the expected records. That pins down the mapping the new names now describe. A second useful test would cover an entity with xdata from two applications, one of which repeats, and check that the records are grouped per application.